Saving a historic brain for an agent fails in some real-world states. If the same training session already holds a saved model, saving again throws instead of keeping the newest one. If the selected checkpoint's record is missing, or it has no session id, saving crashes. Loading agents also breaks when an agent folder exists without its data file. In these cases the save should be skipped or the old model replaced, and loading should carry on.

In ReadAgentFromDisk I take the agent data path and call File.GetLastWriteTimeUtc on it to compare against the cached ticks. I never check that the file exists first. A stray or half-made agent folder should just be skipped, so I return early when the file is missing. In the historic save path I call Checkpoints.Get(agentId, agent.SelectedCheckpointTimestamp) and read TrainingSessionId directly. That throws when the checkpoint's history file has been deleted. A null session id, which older checkpoints can carry, would also break building the session directory. With no session there is no folder to copy into, so I return in both cases rather than invent a fallback folder. The copies use File.Copy without overwrite, and that throws as soon as one session saves twice. The newest model in a session is the one worth keeping, so I pass overwrite true for both the model and the checkpoint.

The companion checkpoint table changes belong to the same cleanup. Rewards lookup tolerates a null session, and Clear also drops the per-agent and per-session caches. I should still check where the Delete notification is raised so a delete fires exactly once. Tests should cover two saves in one session leaving the second model's bytes. They should check that a deleted selected checkpoint file plus an agent folder without a data file still loads only the real agent. They should also check that SaveHistoricModelIfNecessary then returns without throwing.